The loop in this command that builds a view for each camera field of view, and then hides the camera FOVs in the active view, is hard to follow because its local names are terse or meaningless: `ecm`, `cnt`, `para1`, `cview`, `elids` and `Ids`. Anyone reviewing or fixing this code has to trace each variable back to learn what it holds. The names should say what the values are, such as the camera element, the per-camera FOV number and the hideable ids, so the code reads on its own. Behaviour must stay exactly the same.

The command walks `CameraElements`. For each element it calls `CheckWorkSetNum`, wraps the element in an `AxisCamera` and skips unsupported families. It then loops over `actcamera.FOV`, reads the camera name parameter and the FOV id, and builds a view name from a 1-based counter that goes up once per FOV. After the loop it takes the active view, collects FOV ids through `HelperFunctions.CollectFOVids`, filters them with `GetCanHideElementIds`, and hides whatever is left inside a transaction. The logic is fine. The trouble is that the locals carrying it have names that say nothing about what they hold.

The counter is the worst case. The comment above it explains that it is per camera and feeds the view name, but `cnt` hides that at the point where it goes into `GetViewName`. Calling it `fovNumber` makes the call read correctly. In the same way, `ecm` becomes `cameraElement` and `para1` becomes `cameraNameParameter`, which matches the `GetCameraNameParameter` call it comes from. In the hiding block, `cview`, `elids` and `Ids` become `activeView`, `fovIds` and `hideableIds`. That way the two-step flow, collecting the FOVs and then keeping only the ones that can be hidden, is readable from the names alone.

I keep this to pure renames inside the method. I do not touch `actcamera`, `FOVID`, `actschema` or `CameraElements`. `CameraElements` is used outside this loop and may be referenced elsewhere, and widening the rename would mix naming churn across scopes into what should be a zero-risk readability change. I also leave the helper signatures and the comments alone, since the comments already describe the behaviour in terms that now match the names.

The main hazard in a rename like this is collision or shadowing. Before I settle on `activeView`, `cameraElement`, `fovNumber` and the others, I need to check that the method does not already declare any of them in an enclosing or sibling scope. `fovidParameter` sits right next to the new `cameraNameParameter`, and `parameters` and `paramValue` already exist in the loop body. Every use of each old name has to be updated, including `cnt++` at the bottom of the inner loop and `cview.HideElements`, or the build breaks. The early `return Result.Cancelled` path and the unsupported-family path reference none of the renamed names beyond the camera element, so they need no other edits.

Since behaviour does not change, a test is about pinning down what must stay the same. Per camera, the first FOV gets 1 in its view name and the second gets 2, and the counter restarts for the next camera. The ids hidden in the active view must be exactly those that `GetCanHideElementIds` returns from the collected FOV ids. When that filtered list is empty, no hide transaction is opened.